The generated serializers for several port and authentication messages (CompleteTrainingPirate, CombineEx, the enhance message, Login and others) refer to the varint wire type by a name that probably does not match what the project's ProtoBuf library exposes, so they likely fail to compile. These serializers need to build against that library and still write and read exactly the same bytes, with the same field numbers and the same enum-to-wire mappings. If they do not, client and server messages cannot be exchanged.

Every hand-written Write method here calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint for int, bool and enum fields. In CompleteTrainingPirate these are the slot, premium and result fields, plus the standalone ErrorCode writer. The packed-list readers in CombineEx and the Ids reader also loop on ProtoReader.HasSubValue(WireType.Varint, ...). The ProtoBuf library the project uses probably names this member Variant rather than Varint. That would leave every one of these references unresolved, and the fault would sit in the code that calls the library, not in the library.

The direct fix is to use WireType.Variant wherever Varint appears, in headers and in HasSubValue calls alike. I could write a numeric cast of the wire type or add a local alias constant, but either one hides intent in generated-style code that otherwise names library members plainly. Changing the library is not an option. The rename leaves behaviour alone: field numbers, the dense 0 to 3 numbering of CompleteTrainingPirate.ErrorCode, the CombineEx mapping, the Idx zero-skip and the unpacked material writes all stay the same. Only the symbol changes.

The same reference probably appears in more serializer files than these, so I still need to search the project for any remaining WireType.Varint, in Write and Read paths both, before I call this done. A test should round-trip each affected message and compare the encoded bytes with what the current encoding produces. It should cover CompleteTrainingPirate with result in field 4 and CombineEx with result in field 3, the separate EnhanceLevel and ResultLevel fields, a packed materials block read back through HasSubValue, and the empty-list and Idx-zero cases.